The Szene7 parameters of the GUI_SzenenAktor scene actuator product database name their parameter types with old labels (Enum, Unsigned, Float), and sibling scene files use yet other spellings (Untyped, UnSigned). These no longer match the type vocabulary the product data library expects, so the scene pages are inconsistent and break the build. Every Szene7 parameter should declare its type in the library's current terms: selection fields as enumerations, plain byte values and temperature values each as their matching kind. Addresses, masks, shifts, defaults and texts must stay exactly as they are.

Each nested parameter class under the Szene7 page passes its type to Initialize as a member of PDBEnums.ParameterType. There are three groups. The single-bit selectors use Enum: the two overwrite switches at 267, the actuator group switches at 268, and the switching and Jalousie values at 270 and 272. The one-byte values at 270 with mask 0xff and the two-byte unsigned value at 269 with mask 0xffff use Unsigned. The relative and absolute temperature values at 269 use Float. The other scene files are being moved to ENUM, V_CONST and DPT, from Untyped, UnSigned, Enum and the rest. So these references are probably the last spots still on the old names, and they have to follow.

The mapping is mechanical. Enum becomes ENUM for every selector. Unsigned becomes V_CONST for the 1ByteProzent, 1Byte0_255 and 2ByteUnsigned fields. Float becomes DPT for TempRel and TempAbs. V_CONST is an unclear name for a plain unsigned value. Still, it is the one the matching B fields on the other Szene7 file get, and I want the A and B groups to agree. Nothing else in the calls changes: not the slot number, the AddressAttribute.None, the size, mask or shift, the sixth argument, the text id, the text key or the help key. The code comments here spell out how the parameters share 267, 268, 269 and 270 on separate bits, or as exclusive variants. A pure rename keeps all of that intact.

I could add old-name aliases to the enumeration instead, so these files compile untouched. I won't. The Szene1 file is already being edited in the other direction. It leaves Untyped and AddressAttribute.Standard for ENUM and None. Aliases would keep two words for one meaning, and sooner or later some parameters would carry a type the library handles differently. One name per meaning, used the same way in every generated page, is easier to audit.

Some fields need a careful look. TempRel and TempAbs sit at the same 269 with the same size and mask as 2ByteUnsigned. Only the type tells them apart, so they must not fall into the V_CONST bucket with it; they go to DPT. TempAbs keeps its sixth argument of 20, and the Schalten fields in both groups keep their 1. The Jalousie and Schalten variants share 270, or 272, at bit 0x01. Both become ENUM, and their Exists conditions are what keep them apart. Any Szene7 parameter outside these hunks that still says Enum, Unsigned or Float needs the same treatment. I should search the page for leftovers rather than assume there are none.

Beyond this file, the B-group file still has UnSigned and Enum. Szene1 still has Untyped and Standard, and its classes are becoming partial. Szene3 passes Enum for the status and reset flags at 175. All of them move together. Whether the enumeration still defines the old members needs checking. If it does, removing them afterwards would catch any stragglers at compile time.

A test should build each Szene7 parameter through its Create factory with a page parent and check the stored type. It should be ENUM for the selectors, V_CONST for the byte and word values and DPT for the temperatures. The same test should pin slot, size, mask, shift and default, so a slip during the rename shows up. For example, 0x08 at shift 3 on the dialog switch, 0xffff with size 2 at 269, and 20 for TempAbs. A build that references no old member names is the coarse check on top.